The stopping-hook merge test only works if its core service channel is opened before anything starts System.Web. Otherwise System.Web serves the process's configuration without this test assembly's endpoints. The test should pass no matter what starts System.Web first.

Right now HookThatStopsBeforeTheAutomationServerLeavesTheServiceOnTheSource opens the core channel with GetCoreService(false) before MergeService runs. The comment explains why: reading the plug-in settings starts System.Web, and from then on the configuration it serves lacks this assembly's endpoints. That defence depends on call order inside the test. It is fragile, and it is probably not enough once other tests drive HcpRequest, such as the new translation-editor test in the HcpRequest collection.

I would rather decide how System.Web gets started than keep racing it. HcpRequest already starts System.Web in a way that keeps this assembly's configuration. So at the top of the test I force its static constructor with RuntimeHelpers.RunClassConstructor on HcpRequest's type handle. That call is harmless if the constructor has already run. The old ordering comment is then no longer true, so it goes, and the remaining setup stays as it is. The test should still show the hook leaving the service on the source, whether it runs alone or after the HcpRequest-based tests.